Importing a .usr song file is fragile. When the import fails and the error is reported, the importer then crashes when it collects presentations, instead of returning nothing. A half-built presentation from a failed import can also leak out. If no presentation parameters are set, slide splitting crashes instead of using a sensible default. Author strings are only partly understood when they hold characters the name pattern does not accept, so names can get garbled. Failed or odd input should give a clean result.

GetImportedPresentations adds whatever ImportFromUsrFile returns to the list, then casts list[0] to RVPresentation and walks its SlideGroups. The existing comment admits this throws when the import returned null after a caught failure. When that happens, the caller should get an empty list. So I check the result first and return the empty list before the loop. I also set presentation to null in the catch block. That makes the null promise hold, and a half-built object can no longer escape.

The slide-splitting loop compares index against PresentationParams.DelemetersPerSlide. With no PresentationParams, that is a null dereference. I would rather fall back to one piece per slide than demand the caller always set params. I also update the comment so it describes the default instead of saying the params must be set.

For authors, the regex on AuthorFormatted only matches runs of letters and spaces around a comma. Today any single match is enough to take the parsing branch. So a string with digits, hyphens or accents is split into whatever pieces happen to match, and the rest is silently dropped. The comment says unmatched text should be kept raw. I require the match lengths to add up to the whole string before parsing, so partial matches fall through to the raw path.

Tests should cover these cases:
- a failing import gives an empty list, not an exception;
- a null PresentationParams gives one piece per slide;
- "Smith, John; Doe, Jane" still parses;
- a string such as "O'Brien, Pat" keeps the raw author text.